Several things in the network tool misbehave. Long input to the byte conversion routine crashes it instead of converting. Network_Param.txt is read and written relative to whatever folder the program was launched from, so settings don't follow the executable. A failed save of the settings vanishes without any notice. When a connection attempt fails, the send gives up at once with a parameter error instead of retrying. A client found already disconnected is left open. I want all of these fixed so the tool behaves predictably from any launch location and recovers from transient connect failures.

The conversion routine in CommonModules writes into an output buffer fixed at 4096 bytes. Any source string that yields more than that throws IndexOutOfRangeException. One of the stores sits outside the try, so the exception reaches the caller. The loop walks the source one character at a time and emits at most one byte per character. So sizing the buffer to strSourceData.Length always suffices and never caps the input. I prefer that to picking a bigger constant, which would only move the limit.

For settings, the form builds strFullPassName with Path.GetFullPath on the bare exe name. That resolves against the current working directory, so PUB_strCurrentPath follows the launch folder. I'll combine AppDomain.CurrentDomain.BaseDirectory with the program name instead. The existing Substring that trims the name off the end still leaves the trailing separator, so appending "Network_Param.txt" stays valid. The save path also has an empty catch. I'll show a message there ("Network_Paramの保存に失敗しました。") so a failed write is visible. The tests must follow the new location. They should write and clean up Network_Param.txt and Network_Param.old in the base directory rather than switching the working directory. Parallelization stays disabled because that folder is shared by every test.

The retry logic is the subtler part. Network接続 returns 2 for a bad server address, probably 3 for a bad port, and 4 for a connect failure. Access_TCP tests intResult > 1, so a plain connect failure is treated as a parameter error and the retry-with-wait branch is never reached. I'll make the check match only 2 and 3, so 4 falls through to the wait-and-retry path. I'll also update the comment near the return in Network接続 to match.

In the disconnect routine, a client that is no longer Connected is neither closed nor nulled, and the result is 1. I'll close it in that case too, but keep the result at 1 so callers see the same outcome. Network接続 still replaces the client on the next attempt.

Tests should pin down several things. Conversion of input longer than 4096 characters should succeed. The parameter file should load and save from the program folder regardless of the working directory. A send to a port with nothing listening should retry rather than report "接続パラメータエラー". Replies from the echo device should still show on a fresh connection.